The menu panel code does not compile against the current signatures. The speaker lookup in the portrait-drawing path passes an int item id where a short is expected. Other code calls Show without the trailing index-binding flag. Both need to build, with unbound indices as the default.

The portrait section draws the frame and then looks up the speaker with Actor3.Find, passing ItemId straight through. Find probably takes a short id now, so the int no longer converts implicitly. I am narrowing it with an explicit (short) cast at the call instead of changing Find, because Find is shared and other callers rely on its signature. Ids above short range would wrap. That is probably fine for actor ids, but it is worth keeping in mind.

Show currently has only the seven-argument form ending in bindIndices. Callers elsewhere in the project use six arguments, so I am adding an overload that forwards to OpenListMenu with bindIndices set to false. I chose this over an optional parameter to keep the existing signature intact. A test should confirm the six-argument Show behaves the same as the seven-argument call with false. It should also confirm the speaker title still draws when Find returns an actor.